When the game is paused (time scale at zero), the chef challenge bubble can't be dismissed. Its continue button never becomes usable, and the same happens when the text is shown without the typing animation. The player gets stuck on the dialog, so continue must unlock in both cases.

Today the typing tween on NpcBubbleText runs on scaled time. Its OnComplete schedules EnableContinue through MonoBehaviour.Invoke with 0.5 seconds, which is also scaled time. With Time.timeScale at 0, the tween never finishes and the Invoke never fires. When the text is not animated, it is assigned directly and nothing sets _enableContinue at all, so the second stage of OnContinueButtonClick stays gated for good. The coroutine already waits with WaitForSecondsRealtime, so real time is clearly what's intended here. I'll make the tween use unscaled time with SetUpdate(true). I'll replace Invoke with DOVirtual.DelayedCall, which is also driven by DOTween. I'll set _enableContinue right away in the untyped branch and update the field's summary to match.

The tutorial bubble view has the same pattern and needs the same fix. For a test, I'll open the challenge bubble twice: once unanimated at normal time scale, and once animated at time scale 0. Each time I'll tap continue and assert the bubble closes. I need to check whether DelayedCall defaults to ignoring time scale.